Rejecting a document updates its header status, but its authorization entries in t_doc_auths_trans are never deleted. Those stale rows stay tied to the rejected document and can affect later approvals and reports. Rejecting a document should clear its authorization rows.

In the reject branch, after the user confirms the Yes/No warning, the code sends one batched DML string through Current.NodeService.ExecuteDmlStatement. The string first deletes from t_doc_auths_trans, then sets Status = '2' on t_doc_header. The delete's literal opens as DocNo=' followed by a space and then the escaped DocNo. The comparison is therefore against a value with a leading space, which probably never matches a real document number. The delete affects nothing, the update still runs, and the success message shows either way, so the failure stays hidden.

The fix is to remove that stray space so the literal matches the update's DocNo = '...' pattern. A cleaner rewrite with parameters is possible, but SqlEscape is used throughout and this narrow correction keeps the existing style. A test should reject a document and then check two things: its t_doc_auths_trans rows are gone, and the header shows status '2'. It is also worth checking whether other statements in the file contain the same stray space.